In the price-list update/export dialog, selecting several price lists at once does not work reliably. The code locks every selected list up front and holds all the locks until the end, but the controller keeps only one lock at a time. As a result, earlier locks are not really held, and some lists can be left locked after an error. Each selected price list should be locked, updated or exported, and unlocked before the next one starts. A list selected twice should still be exported only once.

Today `Run` calls `_controller.Lock` for every selected list before doing any work. It then either runs a single `PriceListUpdater` over all of them or builds one `Dictionary<Guid, bool>` of distinct IDs and hands it to `_controller.UnloadAll`, unloading the keys that come back true. The `finally` block unlocks every list. The controller holds only one lock at a time, so locking N lists in a row can't protect N lists. The lock loop also sits outside the `try`: if the second `Lock` throws, the first list never reaches `Unlock`.

I'll restructure `Run` so that each iteration locks one list, does its work inside `try`, and unlocks in `finally`. I considered keeping the batch `UnloadAll` call and locking around it, but that keeps several lists "in work" under one lock, which is the same problem. So for export I pass `UnloadAll` a one-entry dictionary for the current list and call `Unload` if its flag comes back true. I still need to check whether `UnloadAll` does something per call (a prompt or a setup step) that was fine once and becomes noisy per list. The `HashSet<Guid>` of exported IDs keeps the old de-duplication by `ID_PRICE_LIST`. Update mode does not de-duplicate, same as before. The updater is created once and reused, and the early return on an empty selection becomes unnecessary.

If `Update` or the unload throws, `finally` unlocks that list and the exception stops the loop. Lists already done stay done and later ones are not touched. I'll update the class summary to say lists are locked for their own processing. A test should check that Lock and Unlock strictly alternate per list, that a failure still unlocks the current list, and that a duplicate ID is exported once.